Re-initializing a cache file that already holds data does not produce an empty cache. After initializing over an existing file, the cache still seems to contain items from before, and indexing past the newly added items can return stale data instead of failing. Initializing a path should always give a cache that starts empty, with only new items visible, both in the returned cache and after reopening the file. Callers reuse paths, so leftover data is easy to hit and misleading.

Right now `Initialize` opens the file with OpenOrCreate, which does not truncate. It builds a fresh Head, calls `head.Initialize()`, and persists only the Head at offset 0. Everything past the Head stays on disk, including the old first page record. When the cache is loaded, the constructor reads the Head, opens the first page, and walks the pages, adding each page's `DataOffsets` to `dataLookup` up to `DataCount`. The first page on disk is probably the stale one, so its old count and offsets come back as items. That is why `Ids(cache)` can be non-empty after initializing, and why `cache[1]` can resolve to old data after adding one item.

The fix is to write an empty first page along with the Head during initialization. I'll do this through a `Clear(stream)` on Head so the layout stays inside the structures code. Truncating the file would be another route, but it depends on the stream and sharing mode, and the comment says bytes past the rewritten structures are allowed to remain. Stale bytes beyond the first page are harmless once the page chain ends at an empty first page, and I'll update the comment to say so.

While here, I'll fold the loader's duplicated last-page handling into one loop up to `_head.LastPage.PageIndex` inclusive, reading the next page only while `i` is below that index. With a single page, it runs once and never reads past it. `RollToNextPage` takes a `pageSizeLimit` it doesn't use, so I'll drop it and update its caller. The test should initialize over a populated file, assert the cache is empty, add one item, assert `cache[1]` throws `ArgumentOutOfRangeException`, and then reopen to check the contents.